In the per-layer pullout resistance calculation, the facing shear capacity is folded into each reinforcement layer's frictional resistance FR, which inflates pullout resistance. Pullout resistance should come only from soil friction along the embedded length, so that reported factors of safety are not overstated.

Right now, for each reinforcement layer i, FR is built from two friction terms. One is the covered fraction Rc times the normal force times tan(Phi) of the internal soil, scaled by the layer's Cd. The other is the uncovered fraction (1 − Rc) times the normal force times tan(Phi). After that, GetShear(i) is added on top. It is added for every layer unless GlobalVar.Preferences.ExcludeFaceShear is set, and even then it is still added for the bottom layer (i == 0). Face shear is a capacity of the block facing. It does not resist grid pullout from the soil, so counting it here mixes two failure modes.

I'll drop the GetShear contribution from FR entirely. I won't tighten the ExcludeFaceShear condition instead, because the shear doesn't belong in this sum for any layer, the bottom one included. The water-adjustment branch that follows is left as it is. I still need to check whether ExcludeFaceShear and GetShear are used elsewhere, for example in a sliding or internal-compound check, before deciding whether they stay. A test should pin FR to the two friction terms alone for every layer, including layer 0, whatever the preference is set to.